The view-history push method uses unclear names: a parameter called `a` and a local called `new_matrix` that breaks C# naming style. Callers and reviewers cannot tell what the argument is. I want descriptive names so the method reads clearly, with its behaviour left exactly as it is.

`PushView` takes a `double[]` named `a`. It returns false when the active view's projection is Perspective. Otherwise it builds a `MatrixSnapshot` in a local named `new_matrix`, clones the array into it, and compares it with the top of `Snapshots`. It drops the push when `SequenceEqual` reports a duplicate and pushes it if not. The logic is fine; the problem is only the names. `a` says nothing about its meaning, and `new_matrix` uses snake_case and calls a snapshot a matrix. I'll rename the parameter to `matrix` and the local to `snapshot`. Those names match the types and the `Matrix` property, and `snapshot.Matrix` reads naturally.

Behaviour must not change. That includes the clone, the check on the top entry only, the Perspective early return, and the NoInlining attribute. Renaming a parameter can break callers that pass it as a named argument, `a:`, so I need to search for those in the other files. Existing tests should pass unchanged. The useful ones check that a duplicate returns false, that Perspective returns false, and that mutating the caller's array after the push leaves the stored snapshot alone.